The invite test only shows that some invite gets sent when there is a single candidate. It booted one other device and tapped Invite, then checked that the first friend without the game was marked as invited. It never shows that the player's choice is honoured. I want the test to set up two friends without the game, clear the selection, tick just one of them, and assert that exactly that friend is marked invited. The row check button in the headless scene needs to respond to taps so this can be driven.

Today the test boots the other device, signs in, and opens the invite panel. It waits for any FriendsListInviteItemFb to appear and then taps Invite. Its check is that fbFriendsWithoutGame[0].inviteSent is true. With only one candidate, that passes whether invites go to the ticked rows or to everyone, and index 0 is just whatever the cache put first. So per-row selection is never exercised. The headless scene also builds each row's check_off and check_on sprites, but nothing wires a click to OnCheckPressed, so a row can't be toggled from a test.

I'll give GameTest a third data folder and delete it in Dispose with the others, then boot a third device so there are two friends without the game. I need to know which row belongs to the other device. So I write a known Facebook id into facebook.txt in otherPath before booting it, which should probably make that identity the one used. Then I wait for the row whose multiSelectObject.info.fbUserId matches that id. I don't rely on ordering here. The null-conditional guards against rows whose selection object isn't filled in yet. Next I tap btnClear, in case rows start ticked, and tap that row's ibtn_check. In the scene builder I register ibtn_check with OnClick to OnCheckPressed so the tap reaches the item.

The assertion becomes two parts. First, the panel closes. Second, the set of fbUserIds with inviteSent equals exactly our id. Comparing the whole filtered sequence catches both a missed invite and a stray invite to the third device. The rest of the test then checks that the invited device links back to the inviter, and that part should stay valid.